A skill cooldown component fires its OnArrive callback at most once for its whole life: if the same component gets a new countdown, the callback stays silent even when the remaining time crosses the arrive threshold again. Reused skill buttons therefore miss their "almost ready" cue after the first cooldown. Each new countdown should be able to fire OnArrive once. The countdown component, the running clock (Timekeeping, including its Pasue/ReStart calls) and the per-object parameter holders ComponentData and RenderItem also need tests that pin their current behaviour.

SkillCooldownUpdate counts currentTime down from totalTime and shows it in textLabel. Below some threshold it formats with one decimal. It fires OnArrive when arriveTime is above zero, bArrive is false and currentTime has dropped to arriveTime or below. It then sets bArrive to true, and nothing ever sets it back. SetEndTime resets currentTime, stores _iParam and _sParam and sets bStart, but it leaves bArrive alone. That is the cause. The comment says bArrive makes OnArrive fire at most once, and in practice that means once per component, not once per countdown.

The fix I want is to clear bArrive inside SetEndTime, next to the other per-countdown state. I could instead clear it on completion, just before OnComplete. But that would miss a countdown that is restarted before it finishes. Resetting at the start covers both cases and keeps the once-per-countdown guard. SetArriveTime keeps its value across countdowns, so a second SetEndTime with the same arrive threshold should fire OnArrive again. I'll also change the comment to say "per countdown".

The test should run one full countdown with an arrive time and OnComplete parameters. Partway through it should check the label text and that fillAmount equals the remaining fraction. Near the end it should check the one-decimal text, then that the calls list reads arrive followed by done with the int and string params. Then it should start a second countdown with default params, pause it mid-way, and confirm the label doesn't move while paused. After Play and enough time, the list should show a second arrive and a done with the default values. Before the fix that second arrive would be missing. I'll drive frames with FrameDriver.

While I'm here I'll add coverage for neighbours that have none. For Timekeeping: SetCurrentTime with reservedDecimal of 2 should round into the label with an "s" suffix. ReStart followed by a few frames should show the elapsed time, and time should stop accumulating after Pasue (the name is misspelled, but callers use it as it is). For ComponentData.Get and RenderItem.Get: repeated calls should return the same instance. Param getters should return an empty string or zero for out-of-range or negative indices, and the count methods should match the list sizes. Other test files are moving to calling through Lua, but these checks stay direct C# calls.